In the panel-selection handler, the note explaining the PanelName/PanelID write order and the null m_oPanel case sits above the output-clearing code. Readers take it to describe the wrong lines. It should sit directly with the lines it explains, and behaviour should not change.

When a panel is picked, the handler fills cmbBoxOutputs. It then clears the executor's OutputName, OutputObjectID and OutputNumber, and after that writes PanelName from cmbBoxPanels.Text and PanelID from m_oPanel.ObjectID. The two-line note about PanelName being written before PanelID, and about a null m_oPanel making the next line throw, currently sits above the comment on clearing the previous panel's target. So it reads as if it belongs to the output reset, which it does not. The separate comment on clearing the output fields is accurate where it is.

I am only moving the note so it sits directly above the PanelName assignment. I am not merging the two comments, because they describe different steps. I am not reordering statements or changing the null handling either, since that would change behaviour, which is not the aim here. The compiled code is unchanged, so nothing needs a new test beyond checking that the project still builds.